Choosing an Access file or a SQL Server data source in the database dialogs crashes the whole program when it runs under Mono. Mono has no OLE DB support, so the user gets no explanation and loses any unsaved work. Instead, the dialog should stay open and show a short, translatable message saying that OLE DB data sources (Access / SQL Server) are not supported on this system. Other sources and the rest of the application should keep working. On Windows, where OLE DB is available, nothing should change.

In this dialog, Access files get a connection string with "Provider=Microsoft.ACE.OLEDB.12.0" and SQL Server gets "Provider=sqloledb". From those strings the code builds an OleDbConnection, or an OleDbDataAdapter for the schema query and the sysdatabases query. In the two listing methods, the adapter is created before the try block, and the catch only handles OleDbException. On Mono, creating any of these objects throws NotImplementedException. That exception escapes the handler. Worse, the half-built object throws again from its finalizer, and that ends the process. So catching NotImplementedException afterwards does not help: the crash comes from the finalizer thread, after the exception has already been handled.

The fix is to never create an OLE DB object on Mono. I'll add a small internal helper, OleDbSupport.Check(). It detects Mono through Type.GetType("Mono.Runtime") and throws a NotSupportedException whose text goes through MultiLanguage.GetContorlText, so it can be translated. I call it right before each OleDbConnection or OleDbDataAdapter is built. In the two listing methods, I move both the check and the adapter construction inside the try. I also widen the catch from OleDbException to Exception, so the MessageBox shows the message instead of the error escaping. The wider catch also covers other setup failures, such as a provider that is not registered, which seems right for a dialog that only reports errors. I could hide the Access and SQL options on Mono instead, but that touches more UI. Reusing the existing error handling is smaller and tells the user why the option does not work.

There are two Access paths that build an OleDbConnection directly after setting GlobalParam.ConnectionString and showing nav_dbFileChoice. There I put the check just before the constructor. I still need to confirm that an enclosing handler catches the NotSupportedException in those paths. Otherwise the crash just moves from the finalizer to an unhandled exception. The shared data-access code outside this dialog also has Access and SQL branches that create OleDbConnection, so those get the same guard. The Vellevia.LibCore.Enums import goes in alongside.

Testing Mono behaviour directly from a Windows test run is awkward. A test should at least pin down that Check() does nothing when Mono.Runtime is absent, so the Windows paths are unchanged. When run under Mono, the test should check that Check() throws NotSupportedException before any OLE DB object exists, and that the process survives a garbage collection with finalizers run.